The SubClipPreparationError enum carries two or three names for the same value. Each canonical member has alias members, such as Internal and UnknownError for InternalError, NotExistent and MediaFileMissing for FileNotFound, and MixedFs for InconsistentAudioSampleRate. Different parts of the code use different spellings, so searching for where an error is raised or shown is unreliable, and the enum reads as if it held far more distinct errors than it does. The goal is a single name per error. Every producer and consumer, including the view-model that turns errors into user messages, should use that name, and the messages users see should stay the same.

The view-model switches on subclip.Error and maps each case to a human-readable message. Most of its case labels use the old alias names: Internal, NotExistent, NoFreeSpace, TooLongPath, MixedFs, XilogicMixedFr/Fd/Par, MetadataError, Incompatible, NoAudio, PrecompressMediaFailed, MkdirFailed and CorruptedFile. Those names exist only as aliases at the bottom of the enum, under a comment saying they are the names the other parts use. The model code uses yet another set of aliases, such as None, UnknownError, MediaFileMissing, FilePathLengthExceded and UnsupportedType. The cause is plain: the aliases were added so that each caller could keep its own vocabulary.

I am removing the alias block so the enum declares each value only once. Once it is gone, every label in this switch that relies on an alias stops compiling. I rename each one to its canonical target: InternalError, FileNotFound, InsufficientFreeSpace, PathTooLong, InconsistentAudioSampleRate, InconsistentFrameRate, InconsistentFieldDominance, InconsistentPixelAspectRatio, MetadataReadFailed, PlayerCompatibilityProblem, NoAudioTracks, TranscodingFailed, UnableToCreateSyncTempFolder and Unreadable. The message strings stay exactly as they are. Because each alias equals its target, the integer values do not change, so behaviour should be identical. ClipDurationUnknown, NoTracks and UnsupportedCodec are already canonical and need no change.

One alternative is to keep the aliases and mark them obsolete. That would leave the same confusion in place, though, and a switch over aliased values is fragile. Adding a case for both an alias and its target would be a duplicate-label compile error. I also considered renaming the canonical members to match this switch, but other code in the model already uses names like InconsistentPixelAspectRatio, so the descriptive names are the better anchor.

Beyond this file, the model's uses of None, UnknownError, NegativeDuration, UnsupportedType, FilePathLengthExceded and MediaFileMissing need the same treatment. Any other reference to an alias anywhere in the solution will break the build, and the compiler will flag each one, which is the check I want. A test should pin the mapping from each canonical error value to its message text. ClipDurationInvalid deserves particular attention, because it was previously set through NegativeDuration. Its message is probably handled elsewhere in this switch and still needs a look.